Rating an article in the web page window and clicking Send only shows the thank-you box; the rating is never stored anywhere. As a result, the keyword search in the main window has no PELRAVEL feedback to draw on, and users' ratings are simply lost. Sending should save the rated article to the shared feedback table (keyword, link, search engine, title, IP, rank, times, country, language) using the database named in the application's configuration. The user should still see the thank-you message afterwards, even when the feedback database cannot be reached.

Right now picSend_Click shows the modal thank-you box from GetThanksString and then resets picSend to the letter image. The form already holds everything about the rated article in m_structArticleLink: keyword, link, search engine ID, title, IP, rank, local and UTC time, country and LCID. Nothing writes that data out, so the lookup in MainWindow (SearchPELRAVEL, which the search loop will now call) has nothing from users to return. I'll add a SendFeedback method, called at the start of the click handler before the message box, that inserts one row into tbFeedback.

For the connection string I'll read ConfigurationManager.ConnectionStrings["Feedback"] instead of writing it into the code. MainWindow is moving to the same entry, so both sides use one configured database, and the tests can point it at a local MariaDB through their App.config. The insert uses parameters rather than string concatenation. Titles carry URL-escaped text such as %27, and parameters store that text exactly as given. Rank and LocalTime are reserved words in MySQL, so I'll wrap them in backquotes. I'll wrap the whole call in a catch-all so a missing server or bad config never stops the thank-you box from appearing. Feedback is a side benefit, and the user shouldn't get an error for it.

A test should set the UI culture to de-DE and use a unique keyword built from a Guid. It should click rank 4, click Send and check that the German thanks string comes back. Then it should query tbFeedback by that keyword and check that exactly one row exists with rank 4, the given link, search engine 1, the title unchanged including %27, and LanguageID "1031". Because that test drives forms just as the existing form tests do, test parallelization needs turning off for the assembly; Windows Forms under Mono crashes when two threads drive forms at once.